Property definitions need a few more things for the grid and for repeating properties. Process argument and return value rows should be able to show their value as a plain cell rather than as an expandable node. A field inside a repeating property should know the name of its repeating parent, and should learn the new name when the parent is renamed. Exported values of a repeating row's fields should follow one naming form, such as "Orders[1].Quantity". Derived definition kinds should be able to read the common attributes without the shared reading also moving past the element.

Today a definition carries flags such as Locked and RequiredValue. Each setter raises Changed with the property name so listeners update. Nothing marks whether a value may be expanded in the grid, so every row is treated alike. I will add a private flag that defaults to true, a query method and a setter that raises Changed("SupportsExpansion", null), matching the Locked pattern. Process argument and return value rows then turn it off. Probably the grid code still needs to read the flag, and that needs a look.

For repeating properties I will store the parent's name on each field definition. It is null at top level, and its setter also raises Changed. The repeating property pushes its new name to its fields when renamed. That is simpler than having fields search up for their owner, and ParentProperty already covers a different link. For export I will add a static helper. It writes to a PropertyRowCollection under "prefix.fieldName", or under just the prefix when the field name is empty, and it does nothing when the row collection is null. That keeps the dotted naming in one place instead of every caller building the string.

The XML reading is the delicate part. ReadFromXml is virtual. It reads Name, DisplayName, the default (through TransformLoadedDefaultValue), Required (anything but "False" counts as true) and ReadXmlAttributes, then goes on to handle the empty element and move the reader. A derived kind that wants the attributes but has its own child content cannot reuse that without the reader also being advanced. I will split the attribute reading into a protected, non-virtual method that leaves the reader where it is. ReadFromXml calls it first and then keeps its existing empty-element handling, so current subclasses behave as before.

Tests should pin down four things. Expansion support is true by default and the setter raises a change notice. The export helper produces "Orders[1].Quantity" from prefix "Orders[1]" and field "Quantity", uses the bare prefix for an empty field, and tolerates a null collection. Reading a definition through the new attribute method leaves the reader on the same element. Reading through ReadFromXml gives the same name, default and required flag as before.